The gauge script's private flag `load` reads like an action or command, but it actually records that the initial fill animation has finished and the gauge now tracks HP. Rename it so the code states that meaning plainly and stays easy to follow, with behaviour unchanged.

In `GageProcess`, the bool starts false in `Start`. While it stays false, `Update` grows the bar using `loadTime / loadMaxTime`. Once that ratio passes `GameManager.HakHitPointRate`, the flag is set true, and from then on the bar is sized and positioned from the HP rate. So the flag means "filling is done," not "load now." The name `load` suggests the opposite, because someone reading `if (load)` would expect the loading branch, when it is really the post-load branch. That is the confusion to remove.

A past participle like `loaded` matches the state it records. I'm keeping it a private field and only renaming it. I'm not inverting its sense to something like `loading`, because that would flip every condition and risk a logic slip. All three uses are in this class: the initialization, the branch test, and the assignment. Since the field is private, nothing else should reference it. No behaviour changes, so the existing gauge behaviour is what to check: the bar fills until it passes the HP rate, then follows HP.